The airport data form should let an analyst mark whether the airport is a hub. That setting must be saved to the project's characteristics and shown again when the form is reopened. Today there is no such option, so hub status cannot be recorded or kept with the rest of the airport details.

The Beta project scenario in ProjectTests already drives the AirportData form. It sets the elevation and the analyst name, adds a runway with the one-digit ID 7 and tries to save it, and then queries Project_Characteristics for Airport_Elevation and Analyst. When the form is shown again, it deletes the runway and finishes. Hub status should go through the same save and reload path as the other project-level fields. So the form probably needs an Airport_HubCheckBox bound to a new Airport_Hub column in Project_Characteristics. The schema, the data binding and the load code all still need a look to confirm how those fields are wired.

The test should extend this scenario rather than start a new one. I'll tick the checkbox next to the elevation and analyst inputs and assert that Airport_Hub reads back as True from the database. Inside the reopened-form callback, before the delete, I'll assert that the checkbox is still checked so that the reload is covered too. Comparing against True assumes the column comes back as a boolean. If it turns out to be a numeric flag, the expected value has to match that type.